ResourcePool has small pieces of verbose code that make it harder to read. It compares a bool with `== true`. It wraps fixed resource paths such as "prefabs/Materials/EarthSky" and "prefabs/Ships/Lander" in string.Format calls that have no arguments. It declares the sequence data structs on one line and assigns them on the next. The GameManagerCtrl and GameUICtrl classes are being tidied the same way. I want these spots rewritten in the plain, idiomatic form with no change in behaviour. The load order, the mission-clear message selection and the JSON parsing defaults must all stay exactly as they are.

Right now the text lookup checks `GetMissionClear() == true` before returning TextGroup[4] for index 3. Testing the bool directly gives the same result. The resource loader builds each path with string.Format on a literal that has no placeholders. With no format items, string.Format returns the same text. So assigning the literal directly gives an identical path, and Resources.Load receives the same string as before. There is one edge case to check: a literal containing braces would behave differently under string.Format. None of these paths contain braces, so this conversion is straightforward.

The order of the loads matters. The comments say that ChangeSky relies on index 0 being EarthSky and index 1 being SpaceSky. They also say that the lander list order (Lander, Return_1, Return_2) fixes the LanderIdx that ShipAction reads. I am only replacing the expression on the right of each assignment. The statement order and the `if (Mtrl)` / `if (Landerspaceship)` guards stay exactly where they are, so that indexing is unaffected. I considered going further and looping over an array of path names. That would be a larger structural change touching the index-sensitive code. It is not needed for readability, so I am leaving it out.

In the camera and ship sequence parsers, each loop iteration declares `CameraSequenceData sequenceData;` or `ShipSequenceData sequenceData;` and then assigns `new ...()` on the next line. Merging these into a single initialised declaration changes nothing. The ReSet call right after it still supplies the defaults that absent fields keep, and the comments about that stay accurate. The companion edits in GameManagerCtrl and GameUICtrl follow the same idea. In those files, `cond ? true : false` becomes `cond`. A redundant `(float)` cast is dropped where the division by 10.0f already promotes the int result of Random.Range to float, so TouchfillAmount values stay the same.

Since this is purely cosmetic, tests should confirm that nothing changed. After loading, SkyMtrls should still hold EarthSky at index 0 and SpaceSky at 1. LanderObject should keep its order. The text lookup for index 3 should return TextGroup[4] only when the mission is clear. Parsed camera and ship sequences with missing fields should still carry the ReSet defaults.